When a device log arrives for a month that has already been moved out of DeviceLogs, running the month-wise transfer should add it to that month's existing table and clear it from DeviceLogs. Late downloads for past months are common, and each log should end up in its month table rather than stay behind or be dropped.

The existing test covers two cases. A first TransferLogstoMonthWiseTable run moves the January 2024 logs into DeviceLogs_1_2024, and a second run with DeviceLogs empty leaves that table at 2 rows. It never covers the common case of a late download for a month that has already been transferred. I suspect the transfer assumes it creates a month table fresh each time. If so, once DeviceLogs_1_2024 exists, a new January row probably either fails to move or stays stuck in DeviceLogs. That still needs a look in MigrationManagement.

The fix should append to a month table that already exists. Dropping and rebuilding the table would lose the rows already archived there. Creating the table should stay only for months that have no table yet. Rows should be deleted from DeviceLogs only after the insert succeeds. The test adds a 2024-01-20 log for the front device and runs the transfer again. It then asserts that DeviceLogs is empty and that DeviceLogs_1_2024 holds 3 rows, so the earlier rows survive and the new one joins them.